The LocationsResultsTests file keeps its own fish-building helper, which duplicates the fish setup that WorldTests already has. The duplicate makes a plain, inactive Fish instead of the prey type the game uses. The results test should build its fish through the shared WorldTests factory, so fish setup lives in one place.

Today LocationsResultsTests has a private static Fish(float weight) helper. It creates an inactive GameObject named "fish", adds a Fish component and sets its weight. The dive results test then sets speed to 0 and moves the fish to (0, 0, 20) by hand. WorldTests already has a generic Fish<T>(at, speed) factory that places the fish and sets its speed, but that factory is private, so other test classes can't call it. I'll make it internal rather than public, so it is shared across test classes in the same test project without exposing it further. Then I'll delete the local helper and build the fish as a Prey at (0, 0, 20) with speed 0.

Weight and healthValue still get set on the returned fish. One difference needs a look. The old helper left its GameObject inactive, while the WorldTests Make path may leave it active, which could let Prey behaviour run during the test. The test should still check the catch result for a weight-13, health-40 fish.